The split insertion rule does nothing to a pipe or duct when the rule has a start/end extension greater than zero. With a zero extension it splits as expected. With, say, 100 mm it silently leaves the element whole, so no fittings are placed and no error is shown. Users set an extension to shift the layout relative to the element's ends, and they expect the split to happen with that offset applied. The split rule should work whether or not a start/end extension is set.

In the split routine of ElementInserRules, the whole body sits inside `if (m_SEExtension <= 0.0001)`. That body reads the layout rule (DistByLength or DistByLayoutCount), converts the extension, layout value and floor values to internal units, and loops over `_relatedElements1` to split each curve. Any extension above 0.0001 therefore skips all of it, and the method returns having done nothing. The code inside the guard already converts `m_SEExtension` into `oSEExtensioFTDouble` and `oLayoutDirectonFTDouble`, so it appears written to handle a nonzero extension. The guard is probably just an overly tight condition and not a deliberate limit.

I will drop the condition and keep the existing body as it is, only un-nested. I could instead force the extension to zero for the split rule, but that would throw away a setting the user chose and the code clearly intends to use. The routine will now see extensions it never ran with before, so placement points may land beyond the real pipe ends. I still need to check how the loop handles a point that falls outside the curve. It should skip that point rather than fail or split at a bogus location.

The test should cover that case directly. It builds a 10-foot pipe in a millimetre document, with a 100 mm extension, a layout count of 3 and centre justification, and calls the non-public split method through reflection inside a transaction. The layout runs over the pipe stretched 100 mm at each end, and only the middle point falls on the pipe itself. So exactly one split should happen, and the original pipe should end up 5 feet long. That confirms the split now runs with an extension and that out-of-range points are ignored.